A few local variable names in the view models are hard to read. In the irradiance list editor's add-row logic, the position where a new row goes is called `grtIndex`, which is unclear. In the discharge command code, the discharge point count is called `Discount`, which reads like a price discount. I want these names to say what they hold, with no change in behaviour.

The add-row handler takes the index of the selected `IrradianceListItem`. It computes a position, inserts a new item there, sets its `LineNumber` one past the previous item's, and selects it in `View.IrradianceListEditor` and in `SelectedListItem`. The variable holding that position is `grtIndex`, and its meaning is unclear. Since the value is only ever used as an insertion position, I'll rename it to `insertIndex`. In the other view model, `Discount` holds `DischargeGraphParamsCollection.Count()` and is sent with the profile data-count command. `dischargeCount` says what it is and follows the lower camel case used for locals.

This is a pure rename. The branch condition, the index arithmetic, the command strings and the write order all stay exactly as they are. Folding the two branches or otherwise reworking the insert logic would mix a behaviour change into a readability change. Whether the resulting insert position is right deserves its own look. Both names are local, so nothing outside their methods changes. The existing behaviour is what a test should pin down: after adding a row, the same position is selected with the same `LineNumber`, and the same count string is sent for discharge.